The operation time recording adjustment screen (menu DORBEFEN_87) covers copying lines from a recording: picking one fills the lines and warns about its finished manufacturing orders. Copying from an existing adjustment is not covered yet. When the user sets "Copy From" to adjustment ("ATR") and the data selector finds only one candidate adjustment, the new adjustment's lines should fill from it. Each line should carry that adjustment's DocEntry as its base entry, with its operation and resource codes. That path needs the same protection as the recording path.

The test class runs the adjustment form through a started client and the form dispatcher. It covers a found adjustment being adjusted, copying from a recording, a changed end time, and the distribution rule link. Nothing exercises "CpyFrom" set to "ATR". The handler for copying from an adjustment probably goes through the data selector, and that path could regress unnoticed. The file's header comment lists the covered behaviours, so it needs a clause for this case as well.

I want the simplest deterministic path, where the data selector passes its only row at once. That avoids driving a selection dialog the way the distribution rule test does with "choose" and "press". I start from a fresh database, "sbo_test_s19s19otr_cfa", seeded with "OperationTimeRecordingsAdjustment". I load the form and add exactly one adjustment through the OperationTimeRecordingAdjustment object. Its series comes from the form's "@DORBEFEN_OATR" datasource, and it has one line: operation "CUT", resource "SAW", one resource. I assert that Add returns 0, and I show ErrorDescription on failure so a setup problem isn't mistaken for a copy bug. Whether the fresh database holds other adjustments that the selector would list still needs a look. If it does, the selector won't pass a single row and this approach breaks.

The test then sets "CpyFrom" to "ATR" and reads the first row of "@DORBEFEN_ATR1". It pins the link back to the source, U_BaseEntry equal to the new DocEntry, along with U_OprCode and U_RscCode. I join the three values into one string so a failure shows every field at once. No production code changes here, only the test and the header comment.